On the login screen, the service settings dialog and the password recovery dialog (opened with the help button) are owned by the main window rather than by the login screen. At first start, or after a logout or company change, that main window may not exist or may be one that has already closed, so these dialogs can misbehave. They should belong to the login screen the user is looking at.

Right now both dialogs on this login form call ShowDialog with MainForm.SingleInstance as the owner. That is probably a static reference to the main window. While the user is on the login screen, the main window has either not been created yet or belongs to a session that has just ended. A null owner leaves the dialog's owner to whichever window happens to be active. A disposed owner could probably throw or leave the dialog orphaned. In either case the modal is not tied to the login form that opened it. The NotificationForm is being reworked for the same kind of problem: a window kept alive across sessions while tied to an old main window.

The simplest correct owner is this, the login form itself. It always exists when these handlers run, and it is the window the modal should block. I don't want to check or recreate the main window here, because login should not depend on it. The conditional Icon on the settings dialog and the OK check stay as they are. Other places in the login flow that still use MainForm.SingleInstance as an owner need a look. A test should open both dialogs at first start and again after a logout, and confirm that each appears in front of the login form and keeps it modal.